When the search folders program is already running and someone starts it again, the second start does not just hand its arguments to the running copy and quit. The rest of its startup still runs, so it can put up its own window or wizard, for example the wizard that opens when the folder list is empty, and it may never end on its own. A second start should pass its arguments to the running instance, show nothing, and end promptly with a success exit code, while the first instance keeps running.

Today the single-instance handling runs in the form's Load. It builds the argument array from the command line and calls ActivateOtherInstance(args). If another instance answers, it posts m_form.Close with BeginInvoke and returns. That return only leaves this one handler. Every other Load handler on the form still runs, and the posted Close waits until the message loop gets to it. In the search folders program, loading an empty list opens the wizard. So the second start shows UI, and while the wizard is up the Close probably does not take effect, so the process keeps running.

I want the process to stop before anything else happens, so I call Environment.Exit(0) when ActivateOtherInstance returns true. Another option is to keep the posted close and have each later handler check a flag. That spreads the concern over every form that uses this helper and is easy to forget. Environment.Exit also keeps the listener setup out of reach, because the TcpListener is only created further down. Before the exit, nothing this helper owns seems to need releasing. The exit code stays 0 because handing off to the running instance counts as success. The cost is that Dispose and other shutdown code in the second process never runs. I think that is fine because that process has done nothing yet, but any caller that expects Load to return still needs a look.

A unit test inside the test process cannot check this, since exiting would end the test run. So I run the real VELTEVAN.MeldaLix.SearchFolders.exe twice under mono. I set up an isolated temp root and point HOME and TMPDIR at it and MONO_REGISTRY_PATH at its reg folder. The fake registry's GlobalSettingsLocation value also points at the root, so the first instance starts with an empty list and opens its wizard. Before starting the second copy, I poll for up to 300 rounds of 100 ms until a *.instance file shows up in the root. That way the second start really does find a running instance.

The test then requires that the second process exits within 30000 ms with exit code 0, and kills it if it does not. It also requires that the first process is still alive afterwards. A finally block kills the first process, waits for it, and deletes the temp root, so a failure leaves nothing behind.